When the lesson screen's view is destroyed and rebuilt, for example on returning from the back stack, the embedded materials list can end up set up twice. The screen's global layout listener also stays attached to the old view and keeps firing on every layout pass. Recreating the view should set everything up exactly once and leave nothing behind from the old view.

Today OnViewCreated always assigns this.ViewModel.MaterialsListViewModel to the child LessonMaterialsListFragment. The list fragment now sets up its views and coordinate layout in its own OnViewCreated once it has a view model. A child that is rebuilt with its view model has therefore already placed its markers, and assigning the view model again probably runs OnViewModelSet and sets them up a second time. I only hand over the view model when the child's ViewModel is null. I could have added a guard inside the list fragment instead, but checking here keeps the list's own two entry points simple, and the existing comment already treats this fragment as the owner of the handover.

This fragment registers itself as a global layout listener so it can build the zoom detector. OnDestroyView disposes zoomScaleDetector but never removes that listener. The tip fragments are getting the same fix, so I remove it in OnDestroyView too. OnViewCreated resets isInitialized to false, so a rebuilt view still creates its detector again. A test should recreate the view and check two things: the markers appear only once, and OnGlobalLayout is no longer called for the destroyed view.